Several click handlers in the threat editing form use local names that say nothing about what they hold. The dialog that picks a threat model node is called `tm`, which reads like a ThreatModel even though `tmData.ThreatModel` sits on the same line. A new Investigation is called `rt`. This makes the handlers for adding threat targets, use scenarios, entry points, external dependencies and external security notes harder to read and easier to misread. Rename these locals so each name says what it is. Behaviour must not change at all.

In this form, five handlers follow the same pattern: AddThreatTargetButton_Click, AddUseScenarioButton_Click, AddEntryPointButton_Click, AddExternalDependencyButton_Click and AddExternalSecurityNoteButton_Click. Each one builds a TMThreatModelNodeSelector from `tmData.ThreatModel` and a target type, sets CloseOnDoubleClick, shows the dialog, and on DialogResult.OK reads SelectedObject into `o`. It then rejects an object of the wrong type with an "Incorrect type selected" message. The dialog variable is named `tm`. In this codebase `tm` usually stands for a ThreatModel; the data-access helpers take a `ThreatModel tm` parameter, for example. So a reader seeing `tm.SelectedObject` could think a model is being queried. In the new-investigation branch, the fresh Investigation is named `rt`, and it is unclear what that stands for.

My fix is to rename the selector local to `selector` in all five handlers and `rt` to `investigation`. These are purely local renames. Each name is declared and used within one method, so no field, property or signature changes, and nothing outside the method can see the old names. I considered also tidying the split declaration of `object o;` followed by `o = selector.SelectedObject;`, or pulling the five near-identical handlers into one generic helper. The duplication does invite that. But it would change structure, and the point here is names only, so I leave both alone. The comment in the threat-target handler about the selector returning another kind of object stays as it is, since it still reads correctly with the new name.

Before renaming, I check for clashes. `selector` and `investigation` must not already be declared in those method scopes or shadow anything a reader would confuse them with. In each handler the `tm` local is used in four places: the declaration, the CloseOnDoubleClick assignment, the ShowDialog call and the SelectedObject read. All four must move together, or the code won't compile. `tmData.ThreatModel` must not be touched, since it is a member access, not the local. In the investigation branch, the assignment to `this.t.MitigationInvestigation` and the call to `mainForm.UpdateAndTreeSelect` both switch to the new name. The button text change to "Unlink" and the `mainForm.UpdateTree()` call stay the same.

The same kind of cleanup is happening elsewhere in the project: single-letter or misleading locals like `S`, `a`, `s`, `till`, `impassList` and `volatileFilename` get names that describe their contents. In the tree-building code, a flag named `needToCreate` actually meant the opposite, and it needed a comment explaining that. I keep my names consistent with that style. I should probably also scan the rest of this form for other `tm` locals that hold something other than a ThreatModel. There may be remove-button handlers or similar, and I'll give them a look.

The risk is low because this is a rename. The main failure mode is a missed occurrence, which the compiler catches. The subtler risk is accidentally binding to a different symbol with the same new name, such as a field called `selector` or `investigation`. Shadowing a field would still compile but change meaning, so I'll confirm no such member exists on the form class.

For verification, a test should confirm that behaviour is unchanged. Picking an object of the right type in each of the five selectors still links it. Picking the wrong type still shows the error and links nothing. Creating a new investigation still sets MitigationInvestigation, selects it in the tree, and flips the button to "Unlink". Since these are UI handlers, a manual pass through each button is probably the realistic check, alongside a clean build.